The match scoreboard does not show which team the player is on. It records the player's team when told, but its look never changes, so blue and orange players see the same board. The scoreboard should take on the player's team colour so players can tell their side at a glance.

Today SetPlayerTeam only stores the team in a public PlayerTeam property, and nothing in this class reads it again, so the scoreboard's appearance ignores the team. The colouring should be handled by the scoreboard's existing animation setup. I'll add a serialized Animator and have SetPlayerTeam set an integer "TeamColor" parameter to the team's enum value, so transitions in the controller can switch the colours. I prefer that to tinting the score text directly in code, because the visual states stay in the animation assets. I'll drop PlayerTeam since nothing here uses it, but I still need to check whether other code reads it before removing it.

Some wiring has to follow. The Animator must be assigned on the prefab, or SetPlayerTeam will throw. The controller needs a "TeamColor" int parameter whose values match ETeam's underlying values. A test should check that each team sets the expected parameter value.